In the shop report screen, the bill-main and bill-item query handlers give misleading names to their locals. The data-access object is called `info`, and the array it returns is called `bill`, in both handlers. That reads as if the processor were a single info record and the result were one bill. Please rename them so the code says what each thing is, with no change in behaviour.

Both query handlers follow the same pattern. They build a processor, `BillMain` in one and `BillItem` in the other, and call `GetList` or `Search` on it with the time range, keys and `shopID`. The returned array is fed into `BaseProcess.GetDataSet`. The processor is named `info` and the array `bill`, which is confusing, because the element types are themselves called `BillMainInfo` and `BillItemInfo`. A reader can easily take `info` for one of those records. In the second handler `bill` actually holds bill items. I'm renaming to `billProc`/`bills` and `itemProc`/`items`, so the processor and the plural collection are both obvious.

This is a rename of locals only. The calls, their arguments and the `ds` variable stay as they are. The comments warn that the field names in the `style` arrays must match `SummaryColumns` in the designer. Those names are column and property names, not locals, and I'm leaving the `style` strings alone, so the designer needs no edit. Each renamed variable is used only within its own method, so I just have to catch every use in those few lines. There's no behaviour to test beyond a compile and a quick run of each report showing the same grid as before.